After a check-in, clients that show a sync view have no tested guarantee that the daemon tells them to refresh it over the notification channel. That signal is what lets the sync view update without polling. The wanted behaviour is a check-in that reliably produces a sync-view refresh notification which a listener on the connection's channel receives.

The filesystem tests already cover a daemon connection through a sandbox, the load, check-in and deliver paths, and whether deliver is stopped by pending changes. None of them look at the notification channel. The daemon is meant to push typed events on that channel, keyed by names such as SandboxCorruptionNotification, AcceptQueueDTORefreshNotification and NewChangeSetDTORefreshNotification, and those event types are being added alongside. The sync-view refresh after a check-in is the one I want pinned first, because it is what a client would use to redraw.

I'll add a fact that makes a fresh sandbox, connects, and loads a workspace, stream and component. It registers a listener for "SyncViewDTORefreshNotification" on connection.NotificationChannel, writes comp/a.txt, checks it in, and waits on a ManualResetEvent. The notification arrives asynchronously, so the test must wait with a bounded timeout, here 10000 ms, rather than assert right after CheckIn. It should only require that the refresh was signalled. It should not assert anything about the payload.